The shape returned by FormAura.ContourOf names its two pixel sets in French, Contour and Haut, while the surrounding code is written in English. That mix makes the sprint aura code harder to read and maintain. The two fields should carry clear English names, Rim for the outline and Solid for the top pixels, without any change in behaviour.

In the sprint branch of Flight, the code asks FormAura.ContourOf for a shape and uses its fields in two places. First, the guard checks that the outline is not empty, and the body box is measured on the top-pixel set when it has pixels, otherwise on the outline. Second, each tongue picks its start pixel: about 30 % of the time, when top pixels exist, it picks from that set, otherwise from the outline. The French field names Contour and Haut make this harder to follow. Since the struct is renamed in its own file, every use here has to follow: Contour becomes Rim and Haut becomes Solid.

I am doing a pure rename, so the rate of 0.16 per millisecond, the 0.3 split, the layer choice and the fallback order all stay the same. Any other callers of ContourOf probably need the same update. The French comment and the local variable hauts can stay for now, since they are local and not part of the shape's API. The project should still compile, and tongue emission should behave exactly as before.